When the card editor opens with a vessel, the page receives the vessel id under a label-id prefix, so it cannot tell the two apart. Also, creating a card while editing in memory, such as from a mail, is probably not intercepted like a save. Both should behave correctly.

The URL parameter builder fills "vessel-id" with $"label-id{vesselId}". That is a copy-paste slip from the line above it. The web editor probably keys off the value's prefix, so a vessel id looks like a label id. The fix is to use the "vessel-id" prefix. Empty strings must still be sent when the id is null or 0, so every key keeps arriving.

In the API dispatch, the in-memory branch is gated on inMemoryEdit && IsCardSave(apiMethod). Inside it, a nested check looks at saveMailInfo and IsCardCreate. Unless IsCardSave also matches create methods, that nested path is probably unreachable, and creates fall through to the normal handling. I'd rather widen the outer condition to include IsCardCreate than restructure the branch, because the inner code already expects creates. Other create paths get no mail info, which is the edge case to watch: that path still needs a look. The handler side now has a CreateCard that links a card to its mail and that the mail reading calls. A test should pin down that a create in in-memory mode with mail info reaches that path, and that the vessel-id value carries the right prefix.